In the custom fields preference page, switching the UI language replaces the tab name box with the localized default. Any name the user typed, or that was loaded from stored settings, is lost until the controls are loaded again. A language change should keep a custom tab name and only refresh the text while it still shows the default.

Right now ChangeUILanguage writes LanguageService.GetString("Form.Main.Preference.ctrlCustomFields.txtTabName") straight into m_txtTabName.Text every time it runs. The existing comment already says so. In InitControls this does no harm, because it runs before LoadControls and the stored name overwrites it. On a later language switch, though, nothing restores the stored or typed name. The other labels and tab page captions are pure UI text, so overwriting them is correct. The tab name box is different because it holds user data whose initial value happens to be a localized string.

My plan is to remember which default I last put in the box, in a new field. On the first call, when that field is null, I set the default. On later calls I replace the text only if it still equals the remembered default, which I take to mean the user did not change it. Either way I then store the new default. Comparing against the previous localized string is simpler than tracking a dirty flag on every edit, and it still does the right thing if someone types the default back in. One edge case: a stored name that exactly equals the old default is treated as untouched and gets translated, which seems acceptable. A test should pin down three cases: a custom name survives a language switch, an untouched default follows the new language, and the stored name still wins at load.